The add-in's right-click menus name a set of commands as their actions: paste values only, browse for a file or folder, grouping, hiding, unhiding and deleting groups of sheets, clearing field sums, the ODBC-from-pivot wizard, collapsing and expanding the data structure, opening the basic template or the database, resetting user variables, help, calculate, and manual calculation. Today the add-in class exposes none of these names, so the menu entries cannot reach their commands. Each should work when invoked under the name its menu gives it.

The public surface of cEvsaNia is a set of thin wrappers, like PPublication forwarding to mPublication.PPublication. The implementations behind the missing menu commands probably already live in the nOther, nInterface and nGlobal modules, under names like PPasteSpecialOnlyValues, PBrowseForFile, PClearFieldSums and PSetCalculationManual. What is missing is an entry point on the class under the exact OnAction name each menu uses. Those names are not consistent: some drop the P prefix (PasteSpecialOnlyValues, BrowseForFile, ClearFieldSums), some keep it, and the sheet-group ones start with a lowercase p. Because the menus dispatch by name, I copy each name as the menu spells it rather than tidying the spelling.

I add one forwarding Sub per command in the same region as PPublication, matching its style. There is one exception. The temporal function takes an argument array and returns a value, so EvsaNiaTemporalFunction is a Function that returns nOther.FEvsaNiaTemporalFunction(loArgsArray). I considered a single generic dispatcher keyed on the name, but explicit wrappers match the existing pattern and keep each entry point checked at compile time. I still need to check that every target routine is reachable from this class with the signature I assume.

Tests should call the commands through cEvsaNia under the menu names. Browse for file and browse for folder write the chosen path into the active cell, and a cancelled dialog leaves the cell's previous value alone. Resetting user variables, once confirmed, reloads a parameter from tParameters in the EvsaNia database. Help opens the help address through the system opener. Calc runs without error. Setting manual calculation leaves Excel in manual mode with CalculateBeforeSave turned off.